Parts of the WinExplorer rule panel and its sibling panels read awkwardly and are hard to follow. The code has doubled parentheses around simple null checks and negated equality tests where an inequality would read plainly. One if/else chain is crammed onto a few lines and ends in an empty else block. A Point is assigned twice, and rules are turned into display text through a cast and a Convert call. Several conditions also use a non-short-circuit or. Tidy this up so the code reads idiomatically and is easier to maintain, with no change to what users see or how the panels rebind.

The rule panel works, but its style is noisy. DataBindState and DataBindRole guard with `if ((Policy == null))`. The ClickAdd, ClickRemove and ClickClearAll handlers test `!(X == null)` before raising the event. RulePanel_PolicyChanged puts its Roles/States/PolicyBase dispatch on five lines, with several statements per line and a trailing empty else block, and then always calls DataBindRules. The key-down handler creates a Point at (0, 0) only to overwrite it with `ctlList.Parent.PointToScreen(ctlList.Location)`. The rule-to-text helper casts to ActionRule or PropertyRule and passes the result to Convert.ToString. For a non-null object that call probably just ends up in the same virtual ToString, and the helper already asserts the rule is not null.

I want each of these rewritten to plain equivalents. I'll drop the extra parentheses and use `!=`, and lay the PolicyChanged chain out as a normal if/else-if with the empty else removed. DataBindRules must still run on every path. I'll declare the Point at its only real assignment. In the helper I'll call `rule.ToString()` directly in both type branches. The `is` checks stay, so any other rule type still returns string.Empty. I'm choosing not to collapse the two branches into one, because merging them would change the result for rule types that are neither kind. Keeping the events as direct invocations after a null check also keeps the change small and purely cosmetic.

The same pass reaches other files. The list panels' ListPanel_PolicyChanged handlers combine two equality tests with `|`. Both sides are cheap and free of side effects, so switching to `||` doesn't change results and states the intent. The loader gets the same treatment:
- the XPath is built from XmlElementNames.AuthorizationPolicy instead of a literal;
- the `base.GetType()` becomes `GetType()`;
- a single-use invariantCulture local is inlined;
- `Array.CreateInstance` with a cast becomes `new object[]`.

In the explorer forms I'll replace `string.Format("{0}", x.ToString())` with the ToString result itself, and return the loaded policy directly instead of through a local. I still need to confirm that the `"/" + XmlElementNames.AuthorizationPolicy` XPath equals the old literal, which the error message there already references.

The key invariant is that behaviour stays the same, so tests should pin existing outcomes. Those tests should show the following:
- A Roles change rebinds the role combo and rules, a States change rebinds the state combo and rules, a PolicyBase change rebinds everything, and any other kind still rebinds only the rules.
- Add, Remove and ClearAll work whether or not a handler is attached.
- The displayed text for action and property rules matches their ToString, and unknown rule types still show empty text.
- Each list panel rebinds only for its own kind or PolicyBase.
- A saved policy still loads and round-trips.